The shell error test that opens a main window after errors are kept does not finish cleanly under xunit. The MainViewViewModel built inside it captures xunit's synchronization context and posts through an operation that never completes, so the test context waits on it indefinitely. The test needs to construct the view model without getting stuck on that wait, so it passes or fails on its own assertions.

The test news up MainViewViewModel(null, facade) directly on the test thread. The view model starts an AsyncOperation on whatever SynchronizationContext is current at construction and never completes it. Under xunit that context is xunit's own, which keeps track of outstanding operations and waits for them. That is where the test hangs. Its later posts should also simply run on the thread pool instead of going through xunit's context.

I'll add a small generic helper in the test class. It saves the current context, installs a plain new SynchronizationContext while running the factory delegate, and restores the previous context in a finally. That way the context swap cannot leak into the rest of the test even if construction throws. The settings test avoids the same problem by building its DashboardViewModel inside Task.Run. I prefer the helper here because it keeps construction on the test thread and only changes the captured context. A comment on the helper should record why it exists. The existing WaitUntil check on ShowErrors and the Errors entry stays as the assertion that pins the behaviour down. Other tests in this class that construct view models probably deserve a look for the same issue.